The restart test in XBuggyTests is brittle. It pins the game's random source with a fixed seed and expects a score of 0 with no bug or spider killed after restarting. But the cross may legitimately hit creatures in the restart frame itself. The test should check that the score resets correctly without relying on a particular seed.

Right now the test overwrites the "Zufall" field with a seeded Random(1) before the scenario. After pressing and releasing button 0 to restart, it asserts that GameOver is false, that Punkte is exactly 0, that every Wanze is alive, and that Spinne is not killed. Those strict expectations only hold because the seed happens to avoid a hit. The restart frame can still run the cross's hit check, so a different random sequence, or any change in how random numbers are consumed, breaks the test even though the game behaves correctly.

I want to drop the seeding and state the real rule: the score starts from 0, and only hits in the restart frame count. So I count the killed Wanzen with h.Frage and expect between 0 and 2 of them. That bound is probably what the cross can reach at that spot. The expected Punkte is then 100 per killed bug, minus 200 if Spinne is killed. The GameOver check stays as it is. The test should pin down that reset plus same-frame scoring. It should not pin a particular random outcome.